Changes to the push, in-app and SMS switches on the notification settings screen are not saved to the server. Only the per-setting entries are sent, so the three flags revert the next time settings load. Fetching settings also leaves the shared cache empty, and the debounced re-sync can run before any settings have been fetched. Other parts of the app are not told when settings change, so the screen cannot refresh after an update. The flags should persist, the cache should reflect what was fetched, and listeners should hear about each update.

Right now the fetch method builds a NotificationSettings from the response and returns it without storing it in Settings. SynchroniseSettings always schedules DoSynchroniseSettingsAsync(Settings) on the debouncer, so before the first fetch it pushes a null cache. The update method builds SetNotificationSettingsRequest with only valuesOffset. Its comment says the push, in-app and SMS flags are applied to the cache only after the response, so the update never sends them to the server. That is why they don't stick. After an update, nothing is signalled.

My fix is to have the fetch assign Settings and return it, so the cache is the source for later syncs. SynchroniseSettings returns early while Settings is null, because there is nothing meaningful to push. I could keep the flags client-only, but the request builder already accepts pushEnabled, inAppEnabled and smsOptedIn, so I pass update.PushEnabled, update.InAppEnabled and update.SmsOptedIn. The comment needs rewording to match.

For listeners, I send a NotificationSettingsUpdated signal carrying Settings. The settings view subscribes to it. When exactly one setting changed, I find its serialized entry by Identifier and put its UserType and NotificationType on the signal. I also put a settingMask derived from that NotificationType through getTypeMask with notificationTypeOfAlert. When several settings changed, or only flags changed, changed is null and the type fields are null. I still need to check what stringToNotificationType and getTypeMask do with a null argument, so the mask is sane in that case. Tests should pin down four things: the request carries all three flags, fetching populates Settings, a sync before the first fetch does nothing, and the signal fires with types only for single-setting updates.